HL7XonType cannot be created like the other composite HL7 types. Callers cannot give it a sequence position, optionality, nesting, repeatability, length or validator. It should take the same settings as its sibling composite types, so it can be declared as a field or nested component.

Right now HL7XonType declares its components, such as OrganizationIdentifier at position 10, through inline property initializers. It has no constructor that passes sequence, opt, isNested, repeatable, len, cLen or validator on to the HL7Type base, so a segment cannot place it at a given position or mark it optional or repeatable. Several siblings have the same gap. HL7SadType, HL7PrlType, HL7OgType, HL7PlType and HL7PpnType also need that constructor. HL7FcType's opt should default to Optional so every composite can be built from just a sequence.

I'll add the standard constructor: opt defaults to HL7TypeOpt.Optional, and a null validator falls back to HL7DefaultValidator. Because XON's components already have initializers, its constructor body stays empty, and I won't move them. The siblings that use get-only properties without initializers assign their components inside the constructor instead. A test should build an XON from only a sequence. It should check that the sequence, Optional optionality and default validator reach the base, and that the components keep their own positions.